The match walkthrough in Program presses the pass button the moment the kick-off holder is found, before the players are ready to take the ball. The kick-off pass then probably isn't registered, and the printed pass count and ball holder are wrong. The walkthrough should wait until the kick-off can actually be played.

Right now the walkthrough prints the HUD line and "kick-off: ... holds the ball", then calls PressPassButton straight away. After two seconds it reports the pass count, who has the ball and who is steering. The new MatchTest helpers in the other file describe kick-off as waiting until the players can take the ball: its test waits one second and only then presses pass. With that pause, the test expects one counted pass and the ball with a teammate who is also the input player. Program has no such pause, so its press probably arrives while the kicker is still in KICK_OFFER and does nothing.

The simplest fix is one Seconds(1) call before the press, using the same timing as the test helper. I won't poll player states here, because this should stay a plain script. The remaining lines stay as they are. The test already covers this: one pass counted, the receiver is on PlayerTeam1 and is not the kicker, and the receiver is in the CONTROLLING state.